Once the territory search dialog is closed, by saving or by cancelling, the next time it opens it can show the territory that was last edited instead of the one asked for. Each opening should start from its own territory key, or from a fresh territory when there is none.

The dialog keeps the territory it is editing in the session under "currentTerritoryForEditing". On save it stores the search string through TerrAccess.SaveSearchStringForTerritory with CurrentTerritory.Key. Then it sets window.returnValue to "success" and closes. Cancel returns a different value and also closes. Neither path clears the session entry. So the stale territory probably outlives the dialog, and the loading code likely picks it up again on the next open. That would explain the leak between edits.

The fix is to remove the session key on both exit paths: after the save call, and in the cancel handler before the script is registered. I prefer this to changing how the page loads. The dialog owns this state, so it should drop it when it finishes. I should still check the load logic, because clearing the key only helps if load falls back to the key passed in, or to a new territory, when the session value is missing. A test should open territory A, save or cancel, then open territory B and confirm that B is shown. It should also open with no key after a cancel and confirm that a new territory appears.